When the store turns down or cancels a purchase, the "purchase in progress" blocker stays on screen. It never closes, so the player is stuck behind it. Any prompt that comes after it is held back too, such as the "no connectivity" message on a later buy attempt while offline. The blocker should close as soon as the store answers a purchase, whether it succeeded, was refused or was cancelled. After that, the next prompt should appear normally. This should hold in the bank screen and in the game summary screen, which both open the blocker.

Today a buy signal on a bank item runs the graph node that opens the "iap in progress" blocker, which is popup panel 1. Nothing in either graph closes it again when the store answers. In GoogleBillingEventManager, a failed or cancelled purchase and a failed consume only fire the product purchase event, with paid set to false. They never fire a transaction-completed notification. Anything that waits for the end of a transaction therefore hears nothing on the unpaid path. The blocker stays up, and later prompts queue behind it.

I want one place that marks "the store has answered". The plan is for both failure handlers in GoogleBillingEventManager to also trigger the transaction-completed event as unpaid. Then BankItem and GameSummarySystem each hook the uScript_GoogleBillingTransaction succeeded and failed events on their owner, and send the "Dismiss Blocker" custom event to all listeners. Putting the signal in the event manager covers refusal, cancellation and consume failure at once. The graphs then react to the transaction's outcome instead of each one reading the purchase callback's flags.

The hook adds the transaction component if the owner lacks one. It subscribes at the same points where the graphs already register their other events. BankItem has two registration paths, and the hook goes in both. Teardown unsubscribes, so a disabled graph does not dismiss a blocker it does not own. Success and failure share one handler, because either outcome should close the blocker. The new send node in BankItem also needs SetParent along with the others.

For the test, I split the popup wiring out of setup into a helper. I add a second helper that builds an Android bank item for a product the store knows. The test buys once and checks that panel 1 is active. After 20 steps, once the store has answered unpaid, panel 1 must be closed. It then goes offline, buys again, and after one step expects panel 0 to show. The message should read "iap no connectivity message"; that key has no English string in setup, so the popup shows the key text itself. This proves the blocker no longer holds back the later prompt.